MRAID command processing in the ad player can stall. If telling the creative that a command finished throws, the queue stops moving and the commands after it never run. Also, when a creative forbids orientation changes, the current view orientation is read from a background thread, which can fail. Commands should keep flowing, and the fixed orientation should still come out correct.

Today, processMRAIDCommand awaits JSInterface.notifyCommandComplete right after it logs completion. The comment that follows says the head entry stays in the list until its command has run and been notified. A throw from that call escapes before the head is removed and before the semaphore is released. That probably leaves the queue stuck on that head. I'll wrap only the notify call in a try/catch that logs through Log.Error with the key and the message. This is narrower than putting the whole command in a try/catch, so the removal and the release of the semaphore still run on their normal path. A failed notice is only a lost courtesy to the creative, not a reason to halt.

The second issue is in the setorientationproperties path. When changes are not allowed, it calls ApplicationView.GetForCurrentView(), but execute runs on the thread pool, where there is no current view. I'll move the read and the assignment to orp.forceOrientation into an awaited MiscUtils.ExecuteActionInUIThreadAsync. The mapping does not change: Portrait gives Portrait, anything else gives Landscape. The enclosing method must already be async, which it appears to be. A test should send a command whose notify fails and check that the next command still runs. It should also send allowOrientationChange=false and check that forceOrientation matches the view.